The two `HasAnyValidParameters` overloads in the hacking operation outcome definition keep the shared `parametersCache` in a local called `list`. That local is then used as the lock object, passed in to be filled, iterated and cleared, so readers have to trace back to learn what it holds. Rename it so it says what it holds, the available parameters for the hacking empire and target. This should be a readability cleanup only, with no change to locking, iteration or return behaviour.

Both overloads of `HasAnyValidParameters` do the same thing. They alias `parametersCache` into a local, lock on it, and call `FillAvailableParameters` to fill it. They then loop over it, setting `hasAnyParameterAtAll` to true on each entry and breaking on the first entry that passes `CheckParameter`. Finally they clear the list and return false if nothing passed. The local is named `list`, which only says what type it is. Because that same reference is the lock target, the fill target, the loop source and the thing cleared, a name like `availableParameters` makes each use read correctly, for example "lock the available parameters" and "check availableParameters[index]".

I am keeping this a pure rename in both overloads. The local still points at the same shared `parametersCache` instance. That matters because the lock has to be on the shared object, not on a fresh list. Swapping to a new allocation per call would change the locking and allocation behaviour, so I am not doing it. The existing comment about an empty list leaving `hasAnyParameterAtAll` false stays correct, since the flag is still set inside the loop body.

Nothing outside these two methods refers to the local, so no other code needs to change. To pin down behaviour, a test should cover three cases. With no available parameters, the method returns false and `hasAnyParameterAtAll` is false. With parameters but none passing `CheckParameter`, it returns false with the flag true. With one valid parameter, the loop stops early. In every case the cache should be empty afterwards.